When the UI culture is Chinese, French, German, Japanese, Spanish or Italian, the default device window does not pick up its translated strings. English and Russian resolve correctly. Users in these six locales should see their localized text, just as English and Russian users do. The same problem shows up in two places that choose a resource set by culture name.

The switch on culture name builds a ResourceManager with the base name "Fdi.Ui.Resources.Resources-RU" for ru-RU, and the default branch uses "Fdi.Ui.Resources.Resources-EN". The zh-CN, fr-FR, de-DE, ja-JP, es-ES and it-IT branches use "Fdi.Ui.View.Resources.Resources-XX" instead, which has an extra "View" segment. That base name probably does not match any embedded resource, so lookups for those cultures would fail or return nothing. I still need to check the embedded resource names in the assembly to confirm that the Resources-ZH/FR/DE/JA/ES/IT files sit beside the RU and EN ones under the Fdi.Ui.Resources namespace.

The fix is to correct the six base names to the same prefix RU and EN already use. Moving the resx files would be the other option, but the prefix that already works is the better target. Another place in the code sets a resourceName string through an if/else chain on culture.Name, and it has the same wrong prefix for the same six cultures. That one needs the same correction or the two paths will drift apart. A test should create the manager for each listed culture and check that a known key returns a non-null, localized string.